When an interaction refresh is asked for without choosing an account and without asking for all accounts, the error text reaching the user carries a technical parameter suffix after "请选择账号。". Now that refreshes run through the server's API, users should see only the plain Chinese message.

AccountsAsync returns every account's Id when allAccounts is set. Otherwise it looks up the single accountId, and if that is null it throws an ArgumentException with "请选择账号。" and nameof(accountId). In .NET, giving a paramName makes Message append a " (Parameter 'accountId')" suffix. That was harmless while only in-process tests called the service. Now the refresh endpoints are mapped on the real server and the tests drive it over HTTP, so the exception's Message probably ends up as the response text, and the user would see the suffix. The error handling still needs a look to confirm this.

The smallest fix is to drop the paramName and keep the message. Stripping suffixes in an error filter or adding a custom exception type would be more machinery for one string. The KeyNotFoundException for an unknown account stays as it is. A test should call refresh with no account and without all accounts, and assert that the returned error text is exactly "请选择账号。".